In the one-sample t-test sim, the H0/Ha texts go stale. Changing the equality dropdown or moving a bin's μ0 slider does not refresh them. The Run button and the significance-level slider are also usable before any sample bin has been analysed. One-tailed results are wrong too: when t lies on the other side from the chosen sign, the p-value is still half the two-tailed value, and the shaded area ignores the sign of t. The hypotheses, the controls and the one-tailed p-value and shading should all match what the student has actually set up.

In this builder the equality dropdown has no listener that refreshes the hypothesis texts. When the sign changes, only the critical-value and graph-clearing listeners fire, through the loop over the "changed" events. Each bin's μ0 slider is wired only to popMeanManager.clearResultsText. So the alternative-hypothesis text keeps whatever sign and μ0 it was last given. The alpha slider and the RunTTestButton are created with their default state, so both are live from the start, before any bin has fed TTestManager a sample to test.

TTestManager already has matchAlternativeHypMeanText as an empty hook. I am giving it a body that calls setHypText, and setHypText will end by calling setHypothesisFieldsInteractable. Here in the builder I need to wire the dropdown's onValueChanged to that hook, and also each bin's μ0 slider. I also need the alpha slider and Run button to start non-interactable. I set alpha.interactable after SliderOf returns it, and I pass m_Interactable = false to Make for the button. A short comment will say who turns them on.

Wiring the bin's slider is the awkward part. OsttSampleBin currently builds a detached object and hands it to Engine.MakePrefab. A persistent listener stored on that template would have to point at the sim's TTestManager, which is a scene object. I don't trust a prefab-like asset to hold that reference, and the alternative is a runtime lookup from each spawned bin. Instead I am passing root and tTest in, parenting the bin under root, and returning it deactivated. Instantiated copies of an in-scene template should keep their references to objects outside their own hierarchy, so every spawned bin's μ0 slider should call the right manager. That is a cheaper fix than adding a lookup to the bin scripts.

Deactivating the template has edge cases. It must not render, must not take the PointerDown on the bin image, and its managers must not run as if it were a real sample. Being inactive covers all of that. I still need to check that the sample spawner activates its clones, because an inactive template produces inactive copies unless something turns them on. The template's own μ0 slider can't fire events while inactive, so it won't touch the hypothesis texts. The rest of OsttSampleBin's structure stays as it is.

The p-value side lives in other files, but it is what makes the new texts trustworthy. For one tail, TTestManager flips the halved value to one minus itself when t sits on the side opposite the sign. PValueManager stops taking |t| and shades at or below t for "<", and at or above t for any other sign. Those edits shift line numbers in both files, so I am updating the EqualitySigns comment to TTestManager.cs:146 and PValueManager.cs:46.

The test should use μ0 below x̄ (offset -1.2, so t > 0) for each of "<", ">" and "!=". It should check:
- the critical t: -1.7959, 1.7959 or 2.2010 at df 11;
- the p-value: 1 − half for "<", half for ">", and twice half for "!=", where half is Student(t, 11)/2;
- that NullHypMeanText reads "= μ0" and AlternativeHypMeanText reads the sign, a space and μ0;
- that shading matches the sign's side of t exactly, point by point.

Ideally it should also confirm that the Run button and alpha slider are non-interactable before any bin is analysed.